The Run Process trigger has no test for an executable that lives in a folder whose path contains a space. Paths like that are common, and a program there should still run and fire the trigger when its output matches. A regression test should lock this in, so that any mishandling of spaced executable paths shows up as a failing test.

The existing Run Process trigger tests cover matching and non-matching output, such as "Not Triggering" being logged as not yet triggered. None of them puts the executable under a directory with a space in its name. I only change this test file, so I am adding coverage for behaviour the trigger should already have, not changing the trigger. If the trigger builds a command line by concatenating the executable path without quoting, the path would split at the space. The test should catch that.

I create a "Run Process" folder under BuildServiceFixture.DataFolder. I symlink /bin/sh into it with ln -sf, quoting the link path so the link command itself does not split. Then I point a RunProcessTrigger at that link, with arguments that echo "ready", CheckOutput on and the match string "ready". The test should assert that the SpacedPath project starts within WaitUntil's timeout. Using -sf keeps reruns idempotent, although ln makes the test depend on a Unix environment.